The purchase tests for the character sheet keep their own copy of the Home setup for a level-1 Elk Clan pagan woman, plus their own sheet accessors, text lookup, panel-choosing helper and sheet-opening steps. These all duplicate the shared sheet test base. The two copies have drifted. The base builds only a bare save manager rather than the game object the boot builds. Its panel chooser can pick hidden panels, and it toggles a panel that is already open. The purchase tests should run on the same shared fixture so both behave alike and fixes land in one place.

Today the purchase test class derives straight from EngineTest. Its constructor registers the Home scene and calls Scenes.BuildGame. It then loads the player, makes Ylva with the elk_clan and pagan perks, loads adventures, adds a career choice so the first-run adventure is skipped, loads Home, steps twice and auto-selects equipment. It also defines Character, Sheet, View and Text. It has a Choose that skips inactive panels and only toggles a details panel when its last button is hidden. Finally, it has an OpenSheet that clicks the HUD's customize button and steps. Most of this also lives in SheetTest, but there the fixture builds only a SaveManager, and Choose takes the first panel with a matching title whether active or not and always toggles.

That difference is the real problem. The purchase tests found they need the lasting Game object and the more careful Choose. Other sheet tests get neither. So rather than keep two copies, I want to lift both fixes into SheetTest and make PurchaseTests a SheetTest. In SheetTest that means calling Scenes.BuildGame in place of the bare SaveManager build, guarding Choose's panel search with activeSelf, and guarding the toggle with the hidden-button check. Its summaries should say so. PurchaseTests then keeps only what is its own: the Toast accessor, and an OpenSheet(epic, silver) that sets epicPoints and money before calling the base's parameterless OpenSheet.

A few things still need a look. I assume SheetTest already has an OpenSheet(), a Sheet and the rest of the setup steps, which its summary suggests. The constructor bodies should be compared so nothing, such as AdventureFactory.Load or AutoSelectEquipment, is lost. SheetTest's Ylva also wears a hood, which PurchaseTests' summary never mentioned. I should check that no purchase test depends on the head slot being empty.

The existing purchase tests are the check here. They should pass unchanged on the shared fixture. The other SheetTest subclasses should also still pass now that they run with BuildGame and the stricter Choose. A hidden panel or an already-open one must no longer send a press to the wrong button.